Full-text search results show wrong page numbers when some files in the result set have no page entry or the page lookups come back in a different order from the hits. Each hit's page offset should be worked out from its own file's page data, so the reported pages are correct.

Right now the loop over result.Items reads paresults[i] with the same index i, which assumes the page-entry results line up one-for-one with the hit list. The existing comment says as much. When a file has no page entry, or the order differs, a hit picks up another file's character offsets. The inner loop over pwresults also walks every page-marker list without checking the file, so markers from unrelated files can overwrite the page count. I'll match by PageFileID: find the entry in paresults whose PageFileID equals the item's, and skip pwresults entries whose PageFileID differs. If nothing matches, pageItem is null and the item keeps PageOffset 0, per the new comment. I'm keeping the Offsets.Length > j guard.

Array.Find inside the j loop repeats work, but the lists are probably small. Tests should cover a result set where one file lacks a page entry, and one where paresults is in a different order than result.Items, and check each hit's page.